When a probe configuration is loaded from the database, its Length comes back with the sensor diameter instead of the sensor length. Saved probes therefore reload with the wrong length, which silently corrupts quotes and designs built on them. Length should reflect the stored sensor length.

In the probe configuration hydration, config.Diameter is read from "sheathDiameter" and config.Length from "sensorDiameter". That second read is a copy-paste slip. Every hydrated configuration gets a length equal to the sensor diameter, and the real length is never read. The fix is to point Length at the "sensorLength" column, keeping the same CheckFieldForNull default of 0 so a null still yields zero.

I will not touch Diameter. It comes from the sheath, and whether the sensor diameter belongs somewhere else on the object needs a separate look. I should probably confirm that the stored procedure feeding this row actually returns a column named "sensorLength" and that the save path writes length to it. Otherwise the read will always fall back to 0. A test should hydrate a row whose sensorDiameter and sensorLength differ and assert that Length equals the sensorLength value. It should also check that a null sensorLength gives 0.